When RMFXCore builds global scene settings on the fly, the walkable, forceable, projectable, character, rollover and ragdoll masks are supposed to default to the "Default" layer. They do not. The "Default" layer's index is stored as if it were the mask itself, so these masks do not select the Default layer. Raycasts and checks that rely on them miss it. The masks should actually contain the Default layer.

Right now the fallback path adds a GlobalSceneSettingsRMFX component, hides it, and assigns LayerMask.NameToLayer("Default") straight into six mask fields. The comment next to it even says NameToLayer gives a layer index and not a bit mask. The Default layer's index is probably 0. If so, each mask ends up as 0, which matches nothing, and every walkable, forceable, projectable, character, rollover and ragdoll query run against these defaults silently finds nothing. Even with a non-zero index, storing the raw number would pick the wrong layers.

The fix is to shift the index into its bit, 1 << index, for all six fields, and to reword the comment to match. Building the mask through a name-based mask helper would also work. The shift keeps the existing NameToLayer call and the assignment style unchanged, so it is the smaller edit. The verbose-logging and doNotHideEffects defaults stay as they are. One edge case: if "Default" ever failed to resolve, NameToLayer would return -1 and the shift would be meaningless, but Default is a built-in layer. A test should create the settings on the fly and assert that each of the six masks contains the Default layer's bit.